The PDF report builders no longer compile against the PDF library version the project now builds with. This is probably because the library was updated and the old all-caps colour constant is gone. Every place that builds a font with black text fails, including the party, address, remark and item-name blocks on these vouchers. The reports must build again and print exactly as they do today: same fonts, same black text, same positions, and the same 194(Q) Yes/No tag. No change to layout or content is wanted.

The report code in this file draws a party block and item lines onto a PdfContentByte. The bill-to alias gets a "( Under 194(Q): Yes )" suffix when meta.M1IsTDS equals 1 and "No" for any other value. The remark box runs from pageRow - 45 to pageRow + 15. The joined M1 address has "UnClassified" stripped out. When MLedgerId differs from MLedgerId2, a second block prints the M2 alias and address. Each item line prints the item name with v.Other1 in a wrapping column. All of these wrapped texts go through OblazoPdf.DrawColumnText with a Chunk whose font comes from FontFactory.GetFont. That call passes Font.NORMAL and BaseColor.BLACK.

The compile failure comes from BaseColor.BLACK, which no longer resolves. The library we build against probably exposes the colour as BaseColor.Black now. Sibling report files have the same problem, including ones that fully qualify iTextSharp.text.BaseColor.BLACK. At least one other report also uses PageSize.A4_LANDSCAPE. That constant needs to become PageSize.A4.Rotate(), which is what that file already passes to SetPageSize. Once that one is fixed, the document constructor and SetPageSize ask for the same size.

I'm going with a direct rename of BLACK to Black at each call site. I could hoist a shared black Helvetica and Helvetica-Bold font into a field, or pass new BaseColor(0, 0, 0). Either one would also cut the repetition. But each is a refactor that risks changing font instances or sizes, and the goal is only to get the build working without any visible difference. The plain DrawText calls pass their colour as the string "0,0,0" and never touch BaseColor, so they stay exactly as they are. Keeping the rename mechanical also makes it easy to check across the other report files, which need the same treatment.

Nothing in the drawing logic should move. Coordinates, the 9-point sizes, the 10f and 9f leading values, and Element.ALIGN_TOP all stay the same. So do the Remark null check and the "Same" branch when the ledgers match. The item loop keeps drawing quantity and rate rounded to 0 places and the line amount rounded to 2 with the hindi culture. The only thing to confirm is that the renamed member is really the same solid black, not a near-black or differently defined colour. Otherwise wrapped text would look subtly different from the DrawText text beside it.

Beyond this file, I need to sweep the whole project for any remaining BaseColor.BLACK, other upper-case colour constants, and the A4_LANDSCAPE page size. Any of them left over would keep the build broken. I should also check whether other renamed or removed library members are in use. Those probably show up as further compile errors once these are fixed.

For testing, a successful build is the first check. After that I'd render these vouchers with M1IsTDS set to 1 and to another value, and with matching and differing bill-to and ship-to ledgers. I'd compare the output to reports produced before the library change. The text should be black and the alias, address, remark and item-name columns should wrap at the same places. For the landscape report, the page should still come out at A4 rotated, about 842 by 595 points.